The heat map export, like the other export preparers, still takes the original measure names and renames each column key to a display name while building rows. When two columns map to the same display name, the export silently drops one. Rows should be keyed by column alias instead, and the heat map preparer should no longer need the measure names.

Right now `HeatMapDataExportPreparer.PrepareData` takes `originalMeasuresNames` only to pass it on to the base `PrepareData`. The base class keys every row by `ExcelHelper.GetFunctionName(ColumnAlias, exportConfig, originalMeasuresNames)`. It uses `TryAdd`, so if two aliases resolve to the same display name, the second value is dropped. It also copies the names into `DataForExport.OriginalMeasuresNames`. I am removing the parameter from the base signature, so the heat map override has to change with it. I could leave an unused parameter in place, but a dead argument misleads callers, so I am dropping it everywhere. That includes the pivot preparer and probably the `IDataExportPreparer` interface and every call site. Whatever reads `OriginalMeasuresNames` or relies on renamed keys for headers still needs a look.

The heat map's total-row check compares cell values with the localized "Total" text, not keys, so I expect it to behave as before. A test should confirm three things. Heat map rows are keyed by raw aliases. Hidden columns are still excluded. The total row is still recognised.